The test setup still points the Android resource lookup at the old numbered project folders, "006_NorvoNoSharedDroid" and "002_NorvoNoAppCrmDroid". Those projects now live under dotted names. The tests need to find the shared and CRM Droid resources in the renamed folders so that `CrmApplication` can start up in the test environment.

The fixture sets the API endpoints and starts the local server on `Port`. It then sets `Android.Content.Res.Resources.ResourcesDirectory` to two paths under `Programs.Root`, joined with `Path.PathSeparator`: the shared Droid project's Resources folder, then the CRM app's. After the projects were renamed to "NorvoNo.Shared.Droid" and "NorvoNo.App.Crm.Droid", those numbered folders probably no longer exist. Resource lookups would then fail when `CrmApplication.OnCreate` runs, or when later tests inflate layouts.

I only replace the two folder names. The order stays shared first, then CRM, and the separator joining them stays the same. I keep the names as literals rather than deriving them, because any derivation would just hide the same coupling. Other places probably still use the old folder names, such as solution or project references and `Programs.Root` itself, and those need a look. A test should confirm that the fixture starts and that a resource from each directory resolves.